The item list panel misbehaves in a few ways. When its items are replaced after it has been scrolled, or when the content shrinks until it fits, the content can stay shifted instead of returning to the top. In flow layout, a row whose last item is shorter than an earlier one lets the next row overlap the taller item. Disposing the panel while a slide-out is running leaves queued web requests suspended for good, and its timers are never released. The panel should lay out, reset and clean up correctly.

When the items are cleared for a slide-out, the panel moves the old controls onto itself and starts effectTimer, which keeps mcQueuedWebRequest suspended until the slide finishes. The empty container is never moved, so it keeps whatever scroll offset it had, and the new items start at that offset. CheckBounds has a similar gap. When the content fits, it stops motionTimer and sets itemPosition to (0,0), but it never applies that position, so the container stays offset until something else calls UpdatePosition. I will call UpdatePosition in both places instead of expecting each caller to do it.

In the flow layout, container.Height is set from the bottom of the item just placed. A new row starts at container.Height plus the margin, so a short item at the end of a row lowers the height, and the next row lands on top of a taller item placed earlier. I could track a separate row bottom. Taking the larger of the running container.Height and the new item's bottom plus margin is simpler, because the next row already reads its Y from container.Height. This only works if the height is reset before the loop, and I still need to check that it is.

In Dispose, if effectTimer is still enabled, the slide was cut short, its tick will never resume the queue, so Dispose has to call Resume itself. The four timers also get disposed explicitly. The slide controls elsewhere need the same pattern. Tests should cover mixed-height rows not overlapping, the container returning to the top after a replace or shrink, and the queue resuming when the panel is disposed mid-slide.